The run-information test class says its job is following the fields a component opens and publishes, tracking use and timing, and publishing them as tracked result fields. It also checks that the host configures the test environment, which is a different job. That makes the suite's scope unclear and likely duplicates coverage. Each test class should cover only its stated job.

Today `RunInformation` ends with `TheTestEnvironmentIsConfiguredByTheHost`. It builds a `RuntimeHost` from a `TestEnvironmentManager` configuration with `TestMode` set to Engineering. It sets `UnitUnderTest` to `host.Test` and asserts both through `ITestEnvironmentService`. Only that test explains why the class summary adds "The test environment describes the run." Nothing about run information depends on it. It checks configuration loading and a service's properties, which belongs with the configuration or test-environment tests. I'm making the same kind of cleanup in other suites: tests that prove a service is found under its interface, or that re-check adapter saving and policies, are leaving classes whose job they aren't.

I'll delete the test and drop the trailing sentence from the summary so the summary matches what the class tests. I'm not moving the test, because configuration tests probably already reach `TestEnvironmentManager`. I still need to confirm that `TestMode` and `UnitUnderTest` keep coverage somewhere. I also need to check whether any using directive in this file becomes unused once the test is gone. The timing assertions stay exactly as they are.